The wrappers around CommandHistory (the loudspeaker box model, the array model, the system document and the loudspeaker array collection) are very hard to read and review. One opaque name is used for several unrelated operations: registering a model, loading a change, opening an access bracket, fetching the model list and fetching the document list. The closing call, the seeded change list and the document-list start call also have unclear names. Every history operation should have a name that says what it does, with unchanged behaviour, so that the bracket pairing and setup order can be checked by eye.

Right now each wrapper talks to its CommandHistory almost entirely through `mvkb`. In the constructor, `_history.mvkb((INode)_box)` registers the box. Then `otdy` is assigned a one-element list with the source change, and `_history.mvkb<IDocument>()` hands back the document list, whose `cmkb()` is called once the three handlers are attached. In the query methods, `_history.mvkb()` opens a bracket, `_history.mvkb()[0]` fetches the first model in several of them, and `_history.mvkc()` closes the bracket in a finally. The `Data` setter and `Clone` pass a `Change` to `mvkb(change)`. So one identifier means five things, and which one you get depends only on arguments, generic parameters or whether the result is indexed.

That is the real problem. When `_history.mvkb();` and `(_history.mvkb()[0] as SingleBox)` sit two lines apart, a reader can't tell at a glance which call opens the bracket. That makes the Enter/Exit balance hard to audit. In `SystemDocument.Engine` the bracket-opening call even stores its result in an unused `vObject`, which suggests the two uses already get mixed up. I want one clear name per operation: `Register`, `Load`, `Enter`, `Exit`, `GetModels`, `GetStream<T>`, plus `Views` for the seeded change list and `Activate` for starting the document list.

I could leave the call sites alone and only add explanatory comments. The existing comments already try that, and they end up repeating the cryptic names back ("the finally runs mvkc after that value is computed"), so comments don't fix it. I also considered wrapping the history in a local helper per class. That would add indirection in four places and still leave CommandHistory itself unreadable. Renaming the members on CommandHistory and updating every caller is the smallest change that fixes the vocabulary everywhere at once. It has to land together across LoudspeakerModel, ArrayModel, SystemDocument and LoudspeakerArrays, plus CommandHistory and probably the document-list type that owns `cmkb`. I still need to check whether any other callers exist. I'll also update the header comments and inline comments so they use the new names.

The rename must not change ordering or structure. The constructor still registers first, then seeds `Views`, then gets the stream, attaches `pkcn`, `pkco` and `pkcq`, and only then calls `Activate`. Every `Exit` stays in a finally. The `Process` overload that calls `Solver` inside its own bracket nests a second Enter/Exit pair. Whatever reentrancy the current opener has must stay exactly the same under the new name. The bounds checks stay as they are: `boxIndex >= 1` throws "Function parameter iBox out of bounds." in two overloads, `boxIndex != 0` is checked in another, and `ComputeOne` compares `iInput` against `itpp.Count`. `GetValues` keeps reading `_box.Statistics` directly rather than going through `GetModels()`. I'm keeping that as it is and not folding it into this change.

In `SystemDocument.Engine`, the unused `vObject` local goes away, because opening the bracket no longer returns anything worth keeping. I need to make sure `Enter()` has a void or ignorable return, so statement calls compile without surprises. `Clone` calls `clone.Header.Load(change)`, so `Header` must expose the history type with the renamed member.

Tests should pin down that behaviour is unchanged. Constructing a model and then setting `Data` should raise `Flushed`. Every query should leave the history's enter depth balanced, including when the body throws: for example, calling `Process` with `boxIndex` 1 must still throw the out-of-bounds message and leave the history usable. The nested `Solver` call inside `Process` should still work. A cloned model should read back the same `Data` as the source.